On the slot machine, pressing the brake for reels 2 through 5 does not stop those reels: their tiles keep falling. Each brake should halt the already-falling tiles of its own reel where they are, the way reel 1's brake does, so every reel can be stopped.

In Osnova, the brake handlers Tormoza2 through Tormoza5 each walk their own array (Massiv2 to Massiv5) and set the move flag. However, they fetch the dvig1 component, which is probably the mover used only by reel 1. Tiles on the other reels carry their own mover, so the flag on the component that actually moves them never changes. The fix is to fetch dvig2, dvig3, dvig4 and dvig5 in the matching handler. I won't replace the per-reel types with a shared component. That would touch the prefabs and reel 1, and the bug is only the wrong type name.

A test should start a spin with timmer1 and let it run. Then, for each of reels 2 to 5, it records the heights of the tiles below 3.7, calls that reel's brake, advances a short time, and asserts the set is non-empty and the heights did not change. I exclude tiles above 3.7 because a tile spawned in the last frame has not fallen yet and was not there to be braked.